The legend drawing code calls chart helpers by inconsistent names. Copying text layout from a template label to a working label appears as cChkPositionPlusAttributes here and as ApplyLayout or SetLinkText in the box plot modules. Fill transparency is read through ChartHelpers.chGetFillTransparency. The extra-symbols legend entries go through DrawSymbolLabels. This legend code should use the same consolidated, descriptive helpers as the rest of the charting code. That makes the behaviour easier to find and keeps one implementation per operation instead of near-duplicates that can drift apart.

In this legend routine, the extra-symbols case of the Select calls LegendLayout.DrawSymbolLabels. When a bar-style entry's fill transparency is set, it goes through CInt(ChartHelpers.chGetFillTransparency(count, BFG)) in two places: the symbol's FillTransparency and temp.Transparency for bars. The text layout comes from Legend.GLab(0).TxT when CustomLayout is 0, otherwise from the entry's own .TxT, using ChartAxisHelpers.cChkPositionPlusAttributes. The box plot modules do the same copy, but through ApplyLayout and SetLinkText. They are being moved to ChartAxisHelpers.CopyTextLayout, so this file should follow.

I'm pointing the layout copy at CopyTextLayout with the same arguments and the same CustomLayout branch. For transparency I'm using LineRenderer.ResolveFormat(count, BFG).Transparency instead of keeping the old chGetFillTransparency wrapper. That puts the count/BFG format lookup in one place. It also drops the CInt cast, which assumes the Transparency member is already an integer; I still need to confirm that. The extra-symbols call becomes LegendLayout.DrawExtraSymbolEntries, which names what it draws more precisely. Keeping the old names as aliases is possible, but aliases would leave two entry points to maintain.

Before finishing I need to check a few things. CopyTextLayout must copy the same position and attribute fields that cChkPositionPlusAttributes did. ResolveFormat must return the same value for every count, including wrap-around when count exceeds the defined formats. Any other callers of the old names must be updated or removed. A test should render a legend with group labels in both CustomLayout modes, plus bar entries with transparency, and compare the result against the current output.